The message and prompt window tests break when a dialog contains a button whose content is not plain text, such as a chrome button holding an icon. The button-finding predicates should cope with any content and still pick out "No" and "Create" by their text.

The predicates passed to Click cast each button's Content with (string?) before comparing it to the label. That is fine while every button carries a string. If any button the search visits holds a control, an image or another object, the cast throws InvalidCastException before the right button is found, and the test fails for a reason unrelated to what it checks. A shared window frame probably adds such buttons now, but I still need to check which ones. Switching to the static object Equals(b.Content, "No") handles both cases: a non-string or null Content just compares false, and a string compares by value, so the matching logic stays the same.

I could filter with "b.Content is string s && s == ...", but Equals is shorter and reads the same in every call site. The YesNoCancel test should still yield MessageResult.No. The prompt test should still leave the window open after the first Create with an empty answer, then return the trimmed "Road trip".